Pausing the game with the pause button or the Android back key disables the radar and the enemy counters, but the world itself keeps running. Pausing should freeze time, and the resume button should restart it, so gameplay does not move on behind the pause menu.

In GameController's OnGUI, the pause step sets isPause, deactivates radar1 and disables the three enemylength scripts. Resume turns those back on. Nothing touches Time.timeScale, so physics, animation and anything driven by Time.deltaTime keep advancing while the menu shows. The fix is to set Time.timeScale to 0 when pausing and back to 1 on resume, keeping the two steps symmetric. This is simpler and more complete than disabling each moving script one by one. The comments describing what pause turns off and what resume restores need updating to mention time. Other code that pauses or leaves the scene, such as the main-menu path, probably needs a look so time is not left frozen.

The existing level-flow test already pauses and then clicks resume. It should also pin down that timeScale is 0 while paused and 1 after resume, alongside the existing isPause and component checks.